Entity descriptions come out wrong or fail when some displayName entries in a DescriptionHelperConfig have no text. The per-level description list skips those entries, so an entity's level no longer lines up with its text. It can show another level's description or index past the end of the list. Each level should show its own text, and a level with no text of its own should show the general description.

In the constructor, every displayName child adds its name to displayNamesIDs, but its text goes into descriptionIDs only when it is not LocID.EMPTY. The two lists drift apart as soon as one entry has no text. GetDescription then indexes descriptionIDs with ec.GetLevel() on the assumption that the level is a position in that list. A missing text in the middle moves later levels onto the wrong text. A missing text near the end can make the index fall outside the list and throw. The comment above GetDescription admits the list may be shorter than the name list, but the indexing does not allow for it.

I'll keep the lists aligned by always adding the text ID, EMPTY included. GetDescription then treats an EMPTY entry as "no per-level text" and falls back to descriptionID. I could have bounds-checked the level instead, but that would still give the wrong text for any level after a gap. Alignment fixes both problems. Configs where every entry has text behave as before. If no displayName has text, descriptionIDs now holds only EMPTY entries and its Count is no longer zero, so the fallback path handles that case. Levels past the number of displayName entries can still go out of range; that probably needs a look elsewhere. Tests should cover a gap in the middle, a missing final text, and a config with all texts present.